Accepting a friend request from the notification panel shows an error dialog even though the request is accepted and the notification is marked read. Rejecting has the same problem. The friend service reports a fresh accept or reject as "success", which the panel does not treat as a good reply. A successful accept or reject should produce no error dialog, and the UI test should check that.

Right now the accept handler shows the error popup whenever the reply from AcceptFriendRequest is empty or is not exactly "accepted". The reject handler does the same unless the reply is "rejected". The service probably answers "success" for a fresh action and uses "accepted" or "rejected" only when the action was already done. So the normal path raises the error dialog. I will treat both "success" and the matching status word as success, and show the dialog for anything else, including an empty reply. The existing comment notes that the status is set to accepted even after the popup, because that call sits outside an else. I am not changing that part here.

J52 has to change as well. It used to accept a second time and expect the error dialog. With "accepted" now counted as success, that step no longer fits. After the accept, the test should wait 10 frames and assert that no AlertDialogPopup is shown. It then deletes the row through the cell's view model with HandlerPointerClickDeleteNotification. It waits until the scroller has no cells and checks that the backend store holds no notification for me.